In the game controller, the two private helpers that delay the end of a level are called `Wait` and `Wait2`. The names do not say which outcome each one leads to. Give them names that say whether they lead to losing or to completing the level, so the update logic reads clearly and nobody wires up the wrong one.

Right now, when `PlayerHealth.currentHealth` drops to 0 or below, or when `PlayerCarsStatus` equals 1, and `IsGameOver` is still false, the update logic calls `Wait()`. That helper sets `IsGameOver` and invokes `LevelLose` after 2 seconds. When `EnemiesCount` equals `TotalEnemies` and `isGameCompleted` is false, it calls `Wait2()`, which sets `isGameCompleted` and invokes `LevelComplete` after 2 seconds. The only clue that `Wait2` is the win path is its body. Someone reading the call sites can't tell the two apart.

I'll rename them `WaitToLose` and `WaitToComplete` and update the three call sites. I'm keeping two separate methods instead of folding them into one parameterized helper, because each one sets a different flag and invokes a different target. The bodies, the `Invoke` strings, the 2-second delay and the guard conditions all stay as they are. Both methods are private and no other file changes, but I still need to check that nothing calls them by name, for example through `Invoke` or `SendMessage` strings. Behaviour should be the same: losing still leads to `LevelLose` and clearing the enemies still leads to `LevelComplete`.